The unique upgrade result popup shows a wrong "+" gain for each stat. Each gain is computed against the stats of item ID 0 rather than the item the player had before the upgrade. It should show the real increase from the previous step to the new one, so players can see what the upgrade actually gave them.

In the popup's show method, `preitemleveltemp` is set to 0 and never changed. The "+" values are computed as the new item's stat minus the stat looked up for that ID, so every gain is measured against ID 0. That is why the numbers come out wrong. The new item's property is already fetched with `ItemTable.GetProperty`, using the current step, `uniquetype` and `srcdata.Index`. I can fetch the previous item the same way with `CurStep - 1` and store its `ID` in `preitemleveltemp`. The existing stat lookups then subtract the right baseline, and I don't have to rework each stat line.

For an edge case, at the first step there may be no property for `CurStep - 1`. In that case I keep 0 instead of returning early, because the popup should still display. That branch probably still yields odd deltas, and it needs a separate look. I also need to update the comment above the variable. A test should check that the shown gains equal the new stats minus the previous step's stats.